This project is taking on the workspace data-file connection code, and that brings in names that clash with the short `Dialogs` and `_Constants` references used here. The connection-test action and the data file, workspace, data warehouse and currency forms need to build again and keep implementing the same Core dialog interfaces and returning the same dialog result values. Nothing the user sees should change.

`IProg_TestDataFileConnection` implements `ISimpleProgressableAction` and `ICodeable.CodeEvent` through the bare `Dialogs.` prefix. That prefix resolves today only because the file imports `MelbeTia.Core`. The forms do the same with `_Constants.DialogResultEnum`. Once the project gains its own dialog-related names, those short forms probably stop binding cleanly to Core's types. They could become ambiguous, or they could bind to the wrong type. Either way the `Implements` clauses, which must name the exact interface member, would fail.

I could rename the local types or drop an import. Instead I will write `Core.Dialogs.` everywhere. That is the smallest change, it leaves the new code's names as they are, and it keeps the intent explicit. It has to cover the class-level `Implements`, each member's `Implements` (`FinishedEvent`, `CodeEvent`, `Run`), and every declaration and assignment of `DialogResultEnum` in the forms. Values like `DialogCancel`/`DialogOK` versus `Cancel`/`OK` stay as each form already uses them. The check is that the solution compiles with no ambiguity errors. Beyond that, `Run` should still call `CheckDataFileConnection` with the same arguments and set the result, and each form's `DialogResult` should still report Cancel or OK as it does now.